When a 2D bounding box collapses to zero width or zero height, such as an object seen exactly edge-on or a degenerate projection, the corner-bracket drawing goes wrong. The direction vectors come out as NaN, and the corner marks end up at invalid coordinates or fail to draw. Degenerate boxes should render as cleanly as any other box, with no invalid numbers reaching the drawing code.

The builder caps the short corner strokes with aShortLine and bShortLine, each the smaller of 8 and half the edge length. It then builds the top and side direction vectors by dividing the corner differences by topLength and sideLength before scaling by those stroke lengths. When an edge has zero length, its stroke length is 0 and the difference is 0, so the result is 0/0 times 0. With floating-point lengths that is NaN, and the NaN carries into tv or sv and every point offset by it in tp1, tp2 and the rest. If the lengths are integral it throws instead. Either way the cause is the division itself.

I plan to clamp each divisor with Math.Max(length, 1) rather than add a branch that skips drawing. In the zero case the numerator and the stroke length are both 0, so the vector becomes 0 and the corner points collapse onto the corner, which is the right visual. For any edge of length 1 or more the output is unchanged. Edges strictly between 0 and 1 do change, but their stroke length already truncates to 0, so the vector stays 0. A test should build boxes with zero width, zero height, and both, then assert that every generated point is finite and equal to its corner.